Building a structure currently depends on where the player last touched the map. The build button places the new structure at that spot, so the player has to tap an empty place first and then press the button. The structure should instead appear in the middle of the view, at (0, 0), and the player then drags it to where it should go before buying it. The scripted test host and the mission tests need to follow this flow, and UI clicks in tests should behave the way a real tap does.

Right now the `Build` helper taps the target point, clicks `UI/HUD/Build/{type}`, taps the same point again and then clicks Apply. The relay tests do something similar: they tap 2 1 before pressing the build button so the structure lands there, then drag it from 2 1. That only works because placement follows the last touch. Once the button always puts the structure at (0, 0), those leading taps do nothing useful. So the helper becomes click build, drag from 0 0 to x y, then Apply. The relay test drags from 0 0 to 3 -1. The second test clicks build and goes straight to Apply without moving the structure, so it covers buying at the default spot.

The test host's `Click` currently calls `EventSystem.Click(target)` directly, and no touch goes through input. With the new behaviour that hides a real risk: a tap on a HUD button is also a touch on the screen, and it must not be read as a map tap that moves or drops the structure. I want `Click` to point the event system at the target, start and end a touch at the middle of the screen over a frame each, and report "Nothing to click at" only if the click was not handled. The middle of the screen is also where (0, 0) probably sits, so this is the awkward case to check.

The tests should pin down three things. The BuyMenu Apply text still reads "Build" after placement. A `NodeLinker` exists after the drag. The mineral count after buying at the default spot is correct.

Separately, spawn points in the host now go through `ShipPrefab`, and names containing "terror" map to kamikaze ships.